The weapon test that fires a missile straight at a computer car does not reliably wreck it. The target is placed in front of the shooter only once per shot and then left to drive off, and the shot may not even be a missile. The test should dependably show that a missile hit wrecks the car and lowers its health.

The test works out a single point 90 units ahead of the player before the loop starts. On each of up to three shots it moves the target there, calls FireWeapon(false) and runs 12 frames. Over those frames both the player and the target keep moving, so the missile can miss a car that has driven away from that stale point. Nothing sets which weapon the player carries either, and the false argument probably selects a weapon other than the front missile. The field lookup goes through target.GetType().BaseType. That only finds carPosition if the target's runtime type sits exactly one level below Car, and otherwise it returns null.

My plan is to give the player front weapon 16, which I take to be the missile, and fire with FireWeapon(true). I will look up carPosition once, from typeof(Car). Then, for up to 15 single frames, I will pin the target 100 units ahead of the player's current position and rotation, and stop as soon as the target goes inactive. The assertions stay the same: the target ends up inactive and its health is below where it started.